Plant conversion no longer builds cleanly against the resource-conversion base action. The base action's parameter naming is being brought in line with the other resource actions, which probably renames its boolean parameters. The plant-to-greenery conversion should keep working exactly as before: spend the configured amount of plants from stock and place a greenery tile.

Both `PlantConversionPlayerAction` constructors call the `ConvertResourcePlayerAction` base with `aIsProduction: false` and `aAddToExisting: false` as named arguments, followed by a positional quantity taken from `ConversionDataSet.GetConversionQuantityByResourceType(EResourceType.Plant)`. Named arguments bind to parameter names. Elsewhere, `IncreaseResourcePlayerAction` callers now write `aIsProdResource`, so the base constructor's names are probably changing too, and these call sites would then fail to compile. I pass both flags positionally. I don't rebind them to whatever the new names turn out to be, because the same style is applied to `Callout.Show`, and positional calls stop breaking each time a name moves.

Behaviour is unchanged only if the positions are right. The named arguments already sat in their declared slots, since a positional argument follows them, so swapping in plain `false, false` is equivalent. I still need to check the base signature for reordered parameters. I should also look for other callers that use the old names. A test should confirm that both constructors deduct the configured plant quantity from stock, not production, and add the greenery tile child action, with the tile ID passed through when one is given.